Mobs the server places near the start stay frozen on their spawn point in the client. When the server moves a mob, nothing changes on screen. The mob should visibly wander off its place as the avatar moves, so players see live mobs and not static props.

Today the NpcsComeIntoSightAndGo test only checks three things. NPC 1001 appears with "Spiky Slime" on screen, it settles at ground height, and NPCs leave once the avatar walks out of range. Nothing shows that an NPC ever changes position after it enters. So the client probably ignores the server's NPC movement packets, or never drives the Transform toward the new point, and the mob sits on its spawn spot. The fix is in the client's handling of NPC movement and in however the server or table makes mob 1005 move. Those parts still need a look, since I only have this test in hand.

I'll extend the existing test instead of writing a new one, because the world is already set up there. The test grabs the Transform for 1005, the table's mob, and records its x. It holds W for 10 to nudge the avatar, then waits up to 300 for x to go past home + 2.9f. The threshold is above zero so that jitter or ground snapping can't pass the test. The test also keeps the Transform reference, so it checks that the same object moves and is not replaced by a new one. The later exit check stays as it is.